The item-creation service still refers to the item-creation status enum, the item category record and the item code validation status by their old Velrato-prefixed names. Those shared types are moving to the Sila prefix across the project, as the financial statements, web request and local engine code already are. Until this service uses the new names it falls out of step with the rest of the codebase and probably will not build. Every failure code, Arabic message and status it returns today must stay exactly the same.

Today the service builds every failure through VelratoItemCreationResult.Failure and passes a member of VelratoItemCreationStatus: Failed, ValidationFailed, MasterNotFound, MasterInactive, MasterAmbiguous, MasterMismatch or DuplicateItemCode. These calls sit in CreateItem, ValidateMasterSelection, CreateItemWithinTransaction, the unit and barcode validation loops, the filter-dimension mapping, the central FailureFor table and the final create-failure mapper. MapCodeValidation switches on VelratoItemCodeValidationStatus.TooLong and Duplicate. The category lookup declares its local record as VelratoItemCategoryRecord and fills it from snapshot.GetCategory.

The need is a naming move, not a change in behaviour. The enum and record types that describe outcomes and data are taking the Sila prefix, and other services are switching their references in the same pass, for example SilaFinancialReportingProfile, SilaWebRejection and SilaLocalEngineCode. The classes that do the work keep their Velrato names. In this file that means VelratoItemCreationService, VelratoItemCreationResult, VelratoItemCodeService and VelratoItemCategoryHierarchyService stay as they are. Only the enum and record references change.

I could add an Imports alias that maps the old names to the new ones, or keep both names alive for a while. Either choice would leave two names for one type and hide any place the rename missed. The other services are updating their references directly, so I will do the same here. One mechanical pass over each reference keeps the file readable and matches the rest of the project. I am not restructuring FailureFor or the inline Failure calls, because that would mix a refactor into a rename.

Each member name has to exist unchanged on the renamed types: Failed, ValidationFailed, MasterNotFound, MasterInactive, MasterAmbiguous, MasterMismatch, DuplicateItemCode, TooLong and Duplicate. I still need to confirm that the underlying numeric values did not shift. Statuses could be logged, serialized or compared by value elsewhere, and a reordered enum would quietly change meaning. The string codes, such as ITEM_CODE_DUPLICATE, CATEGORY_AMBIGUOUS and ITEM_BARCODE_DUPLICATE, and the Arabic messages are left exactly as they are. MapCodeValidation keeps its Case Else that turns every other status into ITEM_CODE_REQUIRED. The SQL duplicate-key numbers 2601 and 2627 still map to ITEM_CODE_DUPLICATE. For the category record, snapshot.GetCategory has to return the renamed record type, or the assignment to record will not compile. That needs a look in the hierarchy snapshot.

Other code still needs checking. Anything that reads VelratoItemCreationResult.Status and compares it against status members, such as UI forms, web handlers and importers, probably names the old enum and has to move too. So does any code that consumes VelratoItemCodeValidationResult.Status. The update path near MapUpdateFailure may use its own status enum, and I should check whether that one is part of this rename. A project-wide search for the old type names should come back empty before I call this finished.

A test should drive each path and assert both the status and the code. That covers a blank connection string, a null request, a blank item name, each FailureFor code, a duplicate barcode within the item and against the database, an extra unit with no default unit, and a code reservation failure. For each one it should check that the returned status is the expected member of the renamed enum and that the message text is unchanged. It should also pin down that TooLong and Duplicate map to their own codes and that every other validation status falls back to ITEM_CODE_REQUIRED.